The notifier event message classes for engine GPIO changes, cloud view shares and clip acknowledgements do not build cleanly. They take their message ids from an enum whose name is misspelled and differs from the one the other notifier event classes use. When one of them decodes a nested user table, it assigns the field without converting it to a variant. Please make these classes use the single shared notifier event id enum and decode nested tables correctly. The ids each message writes and checks must stay the same, so existing senders and receivers keep interoperating.

Today every constructor in this file sets m_ByteArrayId from enumNotifierEventCommnandId. That covers NE_EngineGPIOEventChange, NE_CloudViewShareNew, NE_CloudViewShareUserPermissionChange, NE_CloudViewShareRemoved, NE_ClipNewAcknowledge, NE_ClipNewAcknowledgeShare and NE_CloudViewShareUsersAdded, in both the field-taking and the byte-array form. The id matters twice. The base header written by m_ToVariant uses it, and m_FromVariant compares the incoming id against it before it reads any field. Every constructor has to agree on one id per class.

The rest of the notifier events, such as NE_CameraNew and NE_ClipDelete, are also moving away from their own enum name, enumNotifierEvents. They are settling on enumNotifierEventIDs, whose members carry an ID_ prefix. The engine reply classes have a similar split: some use enumEngineCommnandId with a typo and some use enumEngineCommandId with upper-case members. Those are being brought together on enumEngineCommands. With several names in use for the same concept, this file cannot compile against a single definition. So I'm pointing every reference here at enumNotifierEventIDs, with the ID_ name matching each class: ID_EngineGPIOEventChange, ID_CloudViewShareNew, and so on. I'm not renaming the class names or changing message layouts. This is only about where the id comes from.

The main risk is a change of id values on the wire. Each old member has to map to a new member with the same integer, or a peer still on the older build rejects messages with "Byte array is not compatible with this class". I still need to look at the enumNotifierEventIDs definition and confirm that each ID_ member this file uses exists with the value the old member had. I also want to check that no two classes here end up sharing a value. Adding an alias or a shim to the old enum names is another option the code invites, but that keeps the duplication alive, so I'm moving the references instead.

The second issue is in NE_CloudViewShareUsersAdded's decoding path. It replaces m_vUsers with vMessage.GetField(2) directly. GetField probably returns a general object rather than a Variant, so the assignment needs an explicit (Variant) cast. The wireless profile and access point replies in other files need the same cast at their GetField calls. The behaviour stays as the comment describes: the whole user table is replaced by the nested variant, and users added before the call are discarded. If field 2 is not actually a Variant, the cast now throws an invalid-cast error instead of failing at compile time. That is acceptable for data that already passed the id check.

Other files follow the same pattern and have to move together: NE_CameraNew, NE_ClipDelete and the engine reply commands. Any switch or dispatcher that maps incoming ids to these classes probably references the old enum names too and needs the same update. I'll search the project for the old enum names so nothing is left pointing at them.

For tests, I'd round-trip each class here through its byte form and back. The fields should survive, and the id in the header should equal the expected ID_ value. I'd feed one class's bytes into another class's byte-array constructor and expect the ArgumentException. I'd also encode an NE_CloudViewShareUsersAdded with a few users, decode it, and check that the decoded m_vUsers holds the same user table. If recorded byte arrays from the previous build are available, decoding them pins down that the numeric ids did not shift.